The settings screen's controls do nothing. Flipping the sound or haptic toggle, tapping restore purchases, or tapping the no-ads button only logs a line. The screen also opens without showing the player's stored sound and haptic settings or whether no-ads is already owned, and it does not refresh after a purchase or restore. The toggles should save the player's choice, the two purchase buttons should start the matching store flows (the no-ads request should keep its source), and the screen should always show the current settings and no-ads state. Players need a settings screen that works.

Right now the mediator subscribes to four view events (OnToggleSound, OnToggleHaptic, OnRestorePurchases, OnClickNoAds) and to IAPSignals.onUpdated, and it removes them all again in OnRemove. Every handler only calls print. InitView calls a parameterless _view.Init(), which according to its comment wires the buttons once per registration. OnUpdatedPurchases is empty. So nothing reaches the player model or the IAP side, and the view never receives any state.

The fix keeps the mediator as the place where view intent turns into model writes and signals, and the view stays passive. ToggleSoundAction and ToggleHapticAction write the bool to PlayerModel.SoundEnabled and PlayerModel.HapticEnabled. RestorePurchasesAction dispatches IAPSignals.RestorePurchases. BuyNoAdsAction dispatches IAPSignals.PurchaseNoAds with the source string. For display, Init takes the three values it needs: IIAPModel.HasNoAdsPurchased() and the two player flags. The name IIAPModel on an instance member is unclear to me, but it is what the mediator already has for the IAP model. Since Init now only shows state, OnUpdatedPurchases can call InitView again, so a single refresh path serves both opening the screen and any purchase or restore result. I prefer that to a separate no-ads-only update method.

The main edge case is that Init now runs more than once per registration. If the view's Init still adds button listeners, each purchase update would stack duplicate subscriptions, so I need to confirm that the view does its wiring elsewhere and that Init only sets values. Setting a toggle's value from Init may also raise its change event. That would write the same value back to the model, which is probably harmless, but I want to check that it does not loop or trigger feedback. The IAP listener still needs the explicit removal in OnRemove because it lives outside the view.

Other parts have to change with this. The view's events become ToggleSound, ToggleHaptic, RestorePurchase and BuyNoAds, and its Init needs the new three-argument signature. IAPSignals needs UpdatedPurchases in place of onUpdated, plus RestorePurchases and PurchaseNoAds, and their listeners need to exist somewhere. I also drop the unused usings here. Tests should pin down four things: toggling sound or haptic stores the value on the player model; restore and no-ads each dispatch their signal once, with the source passed through for no-ads; an UpdatedPurchases dispatch makes the view show the new no-ads state; and after OnRemove no handler fires.